The doc comments on the region selection canvas are out of date. They still describe a panel that reads the box while recording, a drag-corner preview during recording, Enter being ignored "during recording", and ⌘⇧F as the only way to send the whole screen as part of a full-screen recording flow. The overlay now works with an action bar, and the whole-screen shortcut is space or Ctrl+Shift+F. The comments should match how the surface is used and behaves today, so readers are not misled about who consumes `Box`, `Preview` and `BoxChanged`.

`RegionSurface` exposes `Box`, `Preview` and the `BoxChanged` event, and its comments say these serve a recording-period panel: the panel reads the box, its commands refresh on change, and it previews corner drags while recording. `Confirm` is documented as ignored during recording, but its first line is `if (_session.IsDone) return;`. That guard has nothing to do with recording. It means confirmation does nothing once the selection session has finished. `ConfirmScreen` is described as the ⌘⇧F step of a "set region, then f to confirm" full-screen recording flow. What it actually does is complete the session with `RegionPick(_screen, _screen.BoundsPx)`.

The consumer has probably moved to an operation bar that reads `Box` and uses `BoxChanged` to decide whether it is shown and where it sits. I'll reword the class summary, the event summary and the `Preview` summary around that use. `Preview` still sets `_box` directly without ending the selection, so only its description of who calls it changes. For `Confirm`, I'll describe the `IsDone` guard as it is written: ignored after the selection ends. For `ConfirmScreen`, I'll name space or Ctrl+Shift+F as the triggers and drop the recording narrative. The method simply sends the whole screen.

Before writing the key names down, I still need to check the key handler elsewhere in this class. It should route both space and Ctrl+Shift+F to `ConfirmScreen`, so the comment does not drift again. I'm rewriting the comments rather than deleting them because the coordinate contract and the null meaning of `Box` are still worth keeping, and those stay as they are. No behaviour changes and nothing else needs updating. There is nothing new for a test to pin down, although an existing test of the space and Ctrl+Shift+F shortcuts, if there is one, would back the new wording.